The interim synthesis print (P051I), and the P051 print beside it, fetch a subject's module rows through a call that passes the AnoCurricular123 setting, but that call does not reach the data-layer enrolment service. Both prints should get their module rows from that service, with the setting accepted.

Today P051I builds dsMods with an unqualified New MatriculaService() and calls DaModulosMatriculaDisciplinaDosAnosTurmasDataSet with six arguments, the last being AnoCurricular123. P051 does the same for ListaModulos2. The unqualified name probably resolves to another class, or is ambiguous under the project's imports, so the call does not reach the DAL service. I will qualify it as DAL.MatriculaService at both call sites, so the name resolution no longer depends on imports.

The DAL service still needs an overload that takes the six arguments. AnoCurricular123 only affects how course years are named (UtilService.GetDescricaoAnoCurricular), and the module rows carry no year. So the new overload can forward to the five-argument version and ignore the flag. I considered dropping the argument at the call sites instead, but I am keeping it so the prints still pass the setting through. A test should check that dsMods.Tables(0) is the same whether AnoCurricular123 is true or false, and that the DataView filter that drops rows with an empty DataNota keeps only graded modules when that option is on.